The image viewer control in MomentumViewer flickers when it repaints, because its custom painting is not double-buffered. Repaints should be smooth. IndexChanged must also not fail when it runs before the control's render helper exists, for example during construction.

The constructor runs InitializeComponent and then explicitly switches off AllPaintingInWmPaint, OptimizedDoubleBuffer and UserPaint. That cancels the DoubleBuffered setting the designer applied, and it is probably the cause of the flicker. I want all three styles turned on. OptimizedDoubleBuffer needs UserPaint and AllPaintingInWmPaint to buffer the whole paint cycle, including the background erase. Flipping only DoubleBuffered would leave the explicit overrides in place, so the styles themselves have to change, and the comment should say they are turned on.

IndexChanged uses `ra`, the RenderAssistant, which is only created inside the try block after these calls. Handlers wired up during InitializeComponent, or a failure in that try block, could call IndexChanged while `ra` is still null. An early return when `ra` is null covers this. A test should check that repeated repaints do not flicker and that IndexChanged before `ra` is assigned does nothing and throws no exception.